The test host's handler for the chart's AdditionalDataRequested event still uses the old request-type names ByAmount and ByRange. The enum now calls them Amount and DateRange, so the handler no longer builds. It should compile and route requests exactly as before.

Today ChartGroup_AdditionalDataRequested in Markers.Test switches on e.Type. For ByAmount it calls vm.GetAmount(e.Skip, e.Take, false). For ByRange it calls vm.GetRange with e.StartDate.Value and e.EndDate.Value. The enum ViewportExceededEventArgs.RequestType now names these values Amount, DateRange and StartDate, and the main view's handler already uses those names. This test copy still refers to members that no longer exist. The fix is a rename only: ByAmount becomes Amount and ByRange becomes DateRange, and the doc comment should say DateRange too. The call arguments stay the same, including the false passed to GetAmount.

I am not adding a case for StartDate. This handler never handled the after-date request, and that value falls through to the existing default branch as it does now. DateRange still reads both dates with .Value, so a test should check that a DateRange request with both dates set reaches GetRange, and that an Amount request passes Skip and Take through unchanged. Other places that still use ByCount, ByDate or AfterDate probably need a search too.